Enum values in user-facing test result descriptions are currently turned into text through their default string conversion. That text is not guaranteed to be the declared member name. The VBUS_POS_1 channel name in the expected-value text of this current check should come out as its declared name, matching how the other test reports name channels, origins and message types.

Today the expected-value string for the VBUS current check is built with LSADC_Channel.VBUS_POS_1.ToString(). It sits between the time interval text and the obtained value in the text passed to tstObj.UpdateTestDesc. ToString on an enum is not something I want to rely on for report text. It can be affected by how the build handles enum names, and reports should name the member as declared. The project is moving every report and log string to DeclaredName(): OriginType, MsgType, PDOEnum, CommonValTypeEn and the VBUS_I channel. So I use the same helper here rather than hardcoding "VBUS_POS_1", which would drift if the enum changes.

Nothing else in this block changes. The min and max formatting, the time interval and the pass/fail decision stay as they are. Other ToString calls on enums in this file probably need a look too. A test should check that the description contains "Expected value in VBUS_POS_1:" exactly.